Across the BPMN editor code, locals carry generic placeholder names like temp, array, num and num2. These hide what the values mean and make the diagram snapshot, grid-snapping and expand/collapse logic harder to read and maintain. I want them renamed to say what they hold, with behaviour left unchanged.

In the snapshot path, the code fetches the open editor for the document, or opens one via EditorHelper.OpenEditor, and stores it in a local called temp before casting it to DiagramEditor. The name says nothing about what it holds, so I'll call it openEditor. The null checks, the cast and the early returns stay exactly as they are. This is a pure rename, with no new helper and no restructuring. Collapsing the cast into a single expression would also work, but keeping the two steps reads better next to the comment about opening an editor for the snapshot.

The same cleanup goes into the other files. The grid-snapping code gets unsnapped for its point, and the expand/collapse transaction gets adapterCount and modifyTypes. Since nothing changes semantically, the existing tests should be enough. Snapshots of diagrams with and without an open editor should behave the same, and it's worth checking that no other code in the method still refers to temp.